The particle-spawning code casts random integers to float before dividing them by float literals such as 100f. The same needless cast appears in several places across the game. It adds clutter and makes readers wonder whether it matters. Tidy these expressions so they read plainly, without changing any spawned values or visual behaviour, so the particle and movement code is easier to maintain.

In this block, three particles spawn at y 544, each with a random x across a 468-wide band around TitleSafeArea.Center.X. Each also gets a vertical speed vy from randomNumber.Next(-100, 100) / 100f, which the comment puts in [-1.00, 0.99]. The (float) cast on that Next result does nothing. Dividing an int by the float literal 100f already promotes to float, so the value is the same without it. I am dropping the cast on all three vy assignments. That matches the same cleanup in the other files, such as the divebomber vx and the horizontal velocities.

The x expressions need care. There, Next(0, 101) is divided by the integer literal 100, so the (float) cast is what stops integer division. Without it, the factor would collapse to 0 or 1 and the particles would bunch at the band edges. Those casts have to stay, and I will check the other call sites the same way before dropping any cast. A test should confirm that vy still takes fractional values from -1.00 to 0.99, and that x still spreads across the whole band.